When a profile photo upload fails, for example because the network drops or Dropbox rejects the request, the app freezes on the loading popup. Nothing tells the user what went wrong, the busy state never clears, and the photo popup cannot be reached again without restarting. A failed upload should show the app's usual error alert, close only the loading popup, and leave the photo popup open so the user can try again. The behaviour on success should stay the same: everything closes once the upload and the local copy are both done.

Right now `Upload` pushes a fresh `LoadingPopupPage` without keeping a reference to it. It then calls `file.GetStream()` and throws the result away. It calls `GetStream()` again for the length check and a third time for the body of `UploadAsync`. There is no try/catch. If `UploadAsync`, `ChunkUpload`, `GetTemporaryLinkAsync` or `SaveImageFromUrl` throws, execution skips both `IsBusy = false` and `PopAllAsync`. The loading popup stays on top, the page stays busy, and the exception goes up to whatever awaited `Upload`, where it is probably not handled. That explains the stuck screen.

I'll wrap the upload, the temporary-link fetch, the local save and the final `PopAllAsync` in a try block. The catch sends the same `MessagingCenterAlert` ("Error", "Unable to load items.", "OK") on "message" that the other view models use, so the existing alert subscriber displays it. I won't pop everything on failure, because the user should land back on this photo popup. Only the loading popup goes. To do that I need the instance, so I keep it in a local variable before pushing it and remove it with `RemovePageAsync` in a finally block.

On success `PopAllAsync` has already closed the loading popup, and removing a page that is no longer on the stack would be a problem in the finally block. So I check `PopupNavigation.PopupStack.Contains(loadingPage)` first, which is why I need `System.Linq`. Two of the other places that handle a loading popup get the same guard, so those behave alike. The finally block also sets `IsBusy = false`, which covers the failure path. The success path still sets it inside the try, and setting it twice does no harm.

While I'm here, I'll open the stream once with a `using` declaration and use that one stream for both the length check and the single-call body. That removes the discarded call and the repeated ones and gets the stream disposed. `ChunkUpload` still opens its own stream through `file.GetStream()`. I'll make that one a `using` as well so it is released when chunking finishes or fails. I'm assuming each `GetStream()` call gives an independent stream. That is probably true for this media plugin, but worth checking, because the outer stream stays open while `ChunkUpload` reads its own. The 524288-byte threshold and its `<=` comparison don't change, so a file of exactly that size still goes up in one call.

A test should force `UploadAsync` or `GetTemporaryLinkAsync` to throw and then check four things: one error alert is sent, the loading popup is gone, the photo popup is still on the stack, and `IsBusy` is false. A second test runs the success path and checks that `PopAllAsync` empties the stack, that no extra removal is attempted, and that the local profile image is saved. It is also worth covering sizes on each side of the chunk threshold, with the failure injected inside `ChunkUpload`.